A connected session should start running on its own once the program's rendering timer draws its pane, without the test driving any drawing. After that, choosing the 2x2 layout from the window menu should tile four distinct, non-empty panes. Nothing covers this today, and no exception message should appear along the way.

The helpers in the other test classes, like Draw in TerminalUseTests and WithSession in AssistTests, call DrawRect on every compartment's TerminalControl themselves until the session is Running. So they never show that the program's own rendering timer draws the pane and thereby opens the session. I want a test in this class where the test draws nothing. It opens a session with the existing Open helper, then polls on the main thread up to 300 times with a 50 ms sleep until StatusInfo.currentStatus is SessionStatus.Running. Whether the timer really triggers the open probably needs a look in the other files, since this test only passes if it does.

Next, the test presses the window menu's _layoutButton_22 through WindowMenuButton. It converts each compartment's Bounds to window coordinates with ConvertRectToView(…, null) and asserts four distinct frames, none of them empty. That pins the tiling itself and not only the count of compartments. Finally the run's messages must not contain "Selvotia: ", so no exception is reported while drawing or relaying out.